CSession exposes its session members only as plain public members of the concrete class. Code that should depend on an abstraction cannot reach BuildDef, Core, CurrentUser and the other session members that way. Consumers should be able to work against an ISession contract instead, without knowing CSession.

Today CSession is a partial class spread over several files. BuildDef and CurrentUser are ordinary public properties. Core only satisfies IControlCore.Core. ISession is the contract callers should use, so it has to be wired to members that already exist. Each existing member (BuildDef, Core, CurrentUser, Globals, Workstation, SessionSettings, StartSession, UpdateSessionRecord and the rest) gets an Implements clause. Adding wrapper members would duplicate state and behaviour. Where a member already serves IControlCore, as Core and Theme do, I list both interfaces on one clause so both contracts share one backing field. LanguageEngine, MainImageList and Lang also become IControlCore implementations.

In VB, a class that claims an interface and leaves any member unmapped fails to compile. So the Implements declaration on CSession probably needs adding or checking in one of the partial files. The ISession signatures must match exactly, including ReadOnly on SessionNumber and the ByRef parameters on StartSession. A build is the main check. A small test should confirm that a CSession cast to ISession returns the same BuildDef, Core and CurrentUser objects as the class itself.